In the browser page window, when the element under the mouse is a link that wraps an image, the code only sees the outer link and misses the image inside. Such cases should be recognised as images too, so image actions work on image links.

The page window works with HtmlElement objects from the hosted document. A plain check of TagName only tells me what the outer element is. For an image link that is the A element, not the IMG inside it, so any image-specific handling would skip it. TheMouseDown is still an empty stub, so whatever uses this check probably still needs wiring up elsewhere. That caller needs a look.

I'll write a small private recursive function. It compares the element's own TagName case-insensitively, since the DOM usually reports tags in upper case. It then walks Children depth-first and returns the first match through a ByRef argument. I'm not using GetElementsByTagName because it looks only at descendants and would miss the element itself. A Nothing element returns False, and on a miss the out argument stays unchanged. A test should check three cases: an element that matches itself, an IMG found nested inside an A, and a tree with no match returning False.